The vessel schedule grid tests carry a "J4" label in their class comment and in every test method name, for example J4_EditSavesAChangedVoyageNo. The label is unclear to anyone reading the test output or the code. The names should describe only the behaviour under test, so that the results read plainly and match the other test classes.

VesselTests covers the gv_container_tracking_popup_master grid. Its class comment opens with "J4", and three test methods start with a J4_ prefix: the one that saves a changed voyage number, the one that reports missing required fields per column and saves nothing, and the one that rolls back a refused update and answers with its message. The prefix says nothing about behaviour, and its meaning is unclear. I will drop it from the comment and from the three method names and keep the rest of each name as it is. I will leave the test bodies alone, since only the labels are the problem.

Other test classes probably carry similar prefixes, and those are likely being renamed in the same sweep. I still need to check whether anything refers to these tests by their full name, such as a test filter, a CI script or a trait-based selection, because a rename would silently break that. The tests themselves need no new assertions. The only thing to confirm is that they are still discovered and run under the new names.